A new player currently starts in the Hawk, so there is no "mentor's car" for the first race. The new-account flow should be: start in the mentor's car, give it back after the first race, then buy the first car, a Hawk, at the car dealer and drive it in the first lightweight race. This gives the onboarding its intended story, and the tests should reflect it.

The new-account boot test checks the account answer the game resolves. Today it expects CurrentCarId to be "Hawk" and a Hawk entry in CarBaseValues. Once the default account answer starts the player in "TutorialCar", both assertions are wrong. They should check that the starting car is TutorialCar and that the balance data has base values for it. A missing TutorialCar entry in CarBaseValues would probably only show up as a lookup failure, so keeping the NotNull check on it is worth it.

I'm not adding a separate assertion here that the Hawk still exists. The tutorial test covers the Hawk at the car dealer, where it is listed at a soft price of "0" and becomes the current car once bought. Returning-player helpers read the same account answer, so they need to swap "TutorialCar" back to "Hawk" for their players. Otherwise every hideout test would boot into the mentor's car.